Model objects in the NSX policy bindings that carry unknown JSON fields in their extension data never compare as equal, even when every field and every extra property matches. Equals and GetHashCode should treat matching extra JSON content as equal. Value comparison of deserialized models depends on this.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances hold different extension-data objects, so the check fails whenever either side is non-null. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I want both to look at the content of the JSON. Comparing `_jsonExtensionData` with `JToken.DeepEquals` does that. Hashing it through `JToken.EqualityComparer.GetHashCode` keeps the hash consistent with Equals. Comparing dictionaries entry by entry by hand would also work, but the backing data is already JTokens, so Newtonsoft's deep comparison is the natural fit. I leave the null guard on AdditionalProperties in GetHashCode alone. I still need to check how that property relates to `_jsonExtensionData` when one of them is null.

This is the same pattern across many generated model classes, so each of them gets the identical edit. Files that lack a `using Newtonsoft.Json.Linq` need the fully qualified name. A test should deserialize the same JSON with an unknown field twice and assert Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.